Once a learner is inside a unit's Talk step, the Checkpoints menu does not reliably let them jump back to an earlier stage such as the Warm-up. They should be able to open it, see every stage listed, and pick Warm-up to replay it. That matters for rehearsing.

In a unit, the Checkpoints popup creates its CheckpointSelection object inactive (the false flag passed to Views.Object). Once the menu is filled and the popup opens, the list probably stays hidden, so there is nothing to click. I am dropping that flag so the selection is shown along with its popup. The popup only opens after the menu is populated, so empty content should never flash. Separately, when no start node is given, the launcher calls graph.Play(). I am changing that call to graph.Play(false). I believe this stops the entry playback from getting in the way of a later checkpoint jump into the same graph, but I still need to check what that parameter controls.

I am adding a content test that starts the stages demo and clicks Continue twice. It waits until the step is Talk, then opens Checkpoints and asserts that both "[Warm-up]" and "[Your talk]" are listed. Clicking Warm-up must then show "Take three slow breaths", and the screen must report graph demo-stages/warmup. That pins down both the menu's visibility and where the jump lands. The existing second-launch test should keep passing, which confirms that playing from the entry still works.